Two helper classes in the beam export code each carry a pair of predicate methods with identical bodies: polygon GUID matching and parameter-kind matching. The copies invite drift, where one gets fixed and the other does not. I want a single predicate per purpose, with matching behaviour unchanged.

In the context class, MatchesPolygonGuid and MatchesPolygonGuidAlt both accept a non-null Polygon3DArrayxStructure whose GUID equals that of JobData.PolygonArray at SbRecord.PolyIndex and whose LineID is CadLineID.KuiID. ParamKindMatcher is the same: MatchesParamKind and MatchesParamKindAlt compare ParamType, ParamName and Kind against the three parts of paramKind. The FindIndex call for rowNumber2 uses the Alt polygon predicate, and the lookup of cl2 on the coming list uses the Alt parameter predicate. Since the bodies match exactly, switching those two call sites to the primary methods and deleting the Alt versions changes nothing at runtime.

I keep the primary names because the comment documenting the PolyIndex precondition sits inside MatchesPolygonGuid, and MatchesParamKind is already used for the current-side lookup. A regex search for the Alt names across the project should still confirm that no other caller remains. A test should pin down that rowNumber2, cl and cl2 come out the same for a representative job as before.